The chest can currently be tapped open in any state except locked, including states where it is not actually ready to open. Also, asking for a chest scale with no animation still plays a tween. Only the ready-to-open state should respond to taps, and a non-animated scale should apply immediately.

Right now the click listener on `_chestImg` returns early only when `_status == Status.Lock`. Any other status lets the open path run, even statuses where the chest has not become openable. The safer rule is to whitelist `Status.CanOpen` instead of blacklisting `Lock`, so any status, including ones added later, is ignored by default. I should check which other statuses exist, to be sure nothing legitimately relied on tapping outside `CanOpen`.

`ScaleChest` ignores `withAnimation` and always builds a `Tween.Make(_chestNode, true)` with EaseOutBack. For the no-animation case I clear any running animations on `_chestNode` with `Tween.RemoveAllAnimations` first. That way an in-flight tween cannot overwrite the value afterwards. Then I set `localScale` to `Vector3.one * scale` directly and return.

A test should check two things. Taps in a non-`CanOpen` status must do nothing. `ScaleChest(x, false)` must set the scale at once, even while a scale tween is running.